BelleRo.Hardware (referred to as 113) refers to laser and Micropoint parameters by names this enum does not define, for example LaserSetDeferredPositionToX or MicroPointLaserMosaicMask. That code cannot compile against the wrapper. The enum should accept those names as well and keep its current ones, so both callers work without changing any parameter codes.

Today the enum ends with MicropointMosaicExternalTrigger at 0x1000390C, after members such as LaserSetDeferredX, LaserGetCanPulseAndAcquireAtSameTime, MicropointLaserAttenuationValue and the mosaic mask width, height and mask. The hardware layer spells the same parameters differently, with "DeferredPosition", "At" dropped before "SameTime", "MicroPoint" capitalised and "Get" prefixes. Renaming the existing members would break current callers. Giving the new names fresh values would let them drift away from the real device codes. Instead I add each missing name as an alias that points at the existing member. Every alias then carries exactly the same numeric code, and nothing new is introduced. The companion enums for actions, errors, data types and access get the same treatment. A few of those gain genuinely new values instead, such as NoRange = 3 and Deprecated = 4.

One side effect of aliases is that ToString and Enum.GetName on a shared value may return either name. Any code that formats or parses these names still needs a look. A test should check that each alias equals its target's value, and that the existing members keep their values, for instance MicropointMosaicExternalTrigger at 0x1000390C.